Calls on the shared Gauntlet layer held in FourberieBehavior.layer are cluttered with explicit (ScreenLayer) casts. This shows up in the crime-value handlers, the party and inventory done callbacks, the slider properties in the view model, and the code that opens and closes the scheme screens. The casts make every UpdateLayout, AddLayer, focus and RemoveLayer call harder to read and hide the layer's real type. Runtime behaviour should stay exactly the same, but the layer should be used directly wherever the code refreshes, shows, focuses or tears down these screens.

Right now every place that touches FourberieBehavior.layer as a screen layer wraps it in ((ScreenLayer)FourberieBehavior.layer). The code does this before calling UpdateLayout after _crimeValue entries are replaced, in YourLadsManagedDone and DoneInventory, and in the LadsDutySlideBar and SlavesDutySlideBar setters. It does the same when passing the layer to ScreenManager.TopScreen.AddLayer, setting IsFocusLayer, calling ScreenManager.TrySetFocus, resetting InputRestrictions and calling topScreen.RemoveLayer. Other calls on the same field already go through without a cast: LoadMovie, ReleaseMovie and InputRestrictions.SetInputRestrictions. So the field's declared type is probably a Gauntlet layer that already derives from ScreenLayer, and the casts are just upcasts that do nothing at runtime. I should still check the declaration to confirm this, because if the field were typed as something unrelated, removing the casts would break the build instead of tidying it.

I prefer dropping the casts at every call site over adding a helper property that returns the layer as ScreenLayer. A helper would only keep the noise under a new name, and the base-class members are reachable directly anyway. I am not changing the movie-related casts such as (ViewModel), (GauntletMovie) and (IGauntletMovie). They belong to a different concern and may matter for overload resolution, so they are out of scope here.

The edits cover three places: this file's handlers, the view model's slider setters, and the open and close paths. The null checks around the close path stay exactly as they are, and so do the ordering of input reset, focus clearing, movie release and layer removal. Because nothing changes at runtime, the real check is that the project compiles with no new overload ambiguity. After that, a quick in-game pass should confirm three things. Opening SchemeRoom and SafeHouse still takes focus and blocks input. Adjusting a slider or finishing a party or inventory screen still refreshes the layout. Closing a screen removes the layer cleanly.